When a user moves off an inventory row and saving the inventory, condition or image data fails, the error is silently swallowed and the row change goes ahead. Edits can be lost without anyone knowing. The failure should be reported to the user, and they should stay on the row they were editing.

Today gvInventoryActive_BeforeLeaveRow calls Update on daInventory, then daInventoryCondition, then daImagesInventory inside a try. The catch is empty, so any exception disappears. e.Allow stays at whatever it was, which probably means the focus moves on. The user never learns that their data was not written, and the failing row is left behind. The parallel handler in the other inventory view has the same empty catch, so I'll fix both in the same way.

In the catch I'll keep the exception and pass it to AMS.WinFormTools.ShowInternalError(ex, false). I'm assuming it is the project's usual error dialog, and that the false argument probably means it doesn't terminate. Then I'll set e.Allow = false so the row stays focused and the user can correct it or retry. One edge case needs care: if inventory succeeds but condition or images fails, the inventory rows are already committed, and the retry should only push the remaining changes. A test should force an adapter to throw and check that an error is shown and the focused row doesn't change. I'll also update the summary comments to describe the new behaviour.